When the ticket arrows are told to move down and then up (or the reverse) in quick succession, both movements keep running at once and fight over the position. Old fades also keep changing the arrows' alpha alongside the new one, which causes flicker. A new move call should replace any move or fade already running, so only the latest request controls the arrows.

At the moment, moveObjectDown and moveObjectUp call StopCoroutine(moveObject()) before they start a new one. That creates a fresh enumerator, so StopCoroutine matches nothing that is running, and the earlier moveObject keeps going. Both coroutines then lerp toward the shared targetPos with the shared speed. Inside moveObject, fadeOutArrows or fadeInArrows is started and never stopped, so an earlier fade can still be writing alpha while a newer one runs. The fix is to keep the Coroutine handle that StartCoroutine returns and stop by that handle. I considered StopAllCoroutines, which would also work, but it would kill any other coroutines on this MonoBehaviour. The string overload of StopCoroutine would need the move started by name. Tracked handles are the precise option.

I am storing two fields, moving and fading. Each move method stops moving if it is non-null and then assigns the new handle. moveObject stops fading first, before it starts the next fade. Stopping moving does not touch an in-flight fade. It is replaced when the new moveObject begins, and that happens right away in the same call. Stopping a coroutine that has already finished should be harmless, so I don't need to clear the handles. A test should call moveObjectDown and then moveObjectUp in consecutive frames. It should check that the arrows end at objectPositionUp with the alpha from the second request, and that nothing keeps pulling them back down.